The orders list screen no longer matches the shared order enums and models. It still refers to the old placement kinds (outbound/inbound), a "Deleted" status, the old filter options and date periods, and an older sort default, so it has fallen out of step with the rest of the orders code. I want the list to work in terms of Shipping and Receiving. Each side needs its own status tabs. The "all" tab should really ask for every status. Cancelling an order should mark it Cancelled. Creating a new order should be offered only on the shipping side, and only when the app preferences allow transfer orders.

Today this view model picks origin or destination filtering by comparing `OrderPlacementType` to `OutboundOrder` and `InboundOrder`. Removing an order sets `OrderStatus.Deleted`, and navigation skips status selection for deleted orders. The filter chips are tagged `OrderFilterOption.Type` and `OrderFilterOption.Date`. Resetting the filter sets `OrderBy = UpdatedOnUtc` and `OrderDirection = Outbound`, which is odd because elsewhere `OrderDirection` is a sort direction (the filter popup offers `OrderDirection.DESC`). The sibling view models still use `Rfid`/`Sale`, `ThisMonth`/`ThisWeek`, `OrderOrderField.TagsCount` and `ParamKey.OrderDetailModel`, so this list is not the only piece that is out of step with the enums.

Most of the work is a straight rename. Origin location and type are filled for `Shipping`, and destination location and type for `Receiving`. This applies in both the paged load and the search load. In search, Purchase statuses are added only for `Receiving`. The cancel action becomes `OrderStatus.Cancelled`, and the navigation check compares against `Cancelled` too. The filter chips use `OrderFilterOption.OrderType` and `OrderFilterOption.OrderDatePeriod`, both where they are built and in the remove-chip handler, so that removing a chip still resets the matching part of `_orderFilterModel`. The period switch maps `Month` and `Week` to the same "this month" and "this week" translation keys as before. Reset now defaults to `CreatedDate` with `DESC`. The confirm popup for cancelling uses `WarningPopUpType.WarningConfirmation`.

The status tabs need real thought. The constructor already calls `InitializeStatuses()` and then selects `Statuses.First()`, so I am defining that method in this view model and building the tabs from the placement type. Shipping gets New, ShippingQC, Shipped and Completed. Receiving gets Approved, Shipped, ReceivingQC and Completed. The first tab combines every status in the set, and one tab follows for each single status. I could have derived the list from `OrderFilterModel.SupportedOrderStatusesByOrderType`, but the tabs describe a placement workflow rather than an order type, so an explicit list per side is clearer.

The combined tab affects the request. Intersecting its statuses with each order type's supported set would drop any status outside the four shown. So when `SelectedOrderStatus.IsAllStatusesByOrderPlacementType` is true, I send `OrderStatus.All` for every order type and let the backend decide. I still need to confirm that `OrderStatusViewModel` sets that flag for the multi-status entry, and that the API accepts `All` in `OrderTypeStatuses`.

Creating an order is only meaningful when shipping from the current location. So I am setting `IsCanCreateOrder` from `Shipping && _applicationPreferences.AllowCreatingTransferOrders` right after the statuses are built. The view still needs to bind to it. A few smaller adjustments follow from shared APIs. `SetupLocationAsync` no longer takes `getOrdersAndCounters`. `OrderSearchItems.AddRange` is called without the `NotifyCollectionChangedAction` argument. The imports for the API factories namespace and `ViewModels.Orders.Base` go away as unused. I still need to check that the collection's `AddRange` overload raises a notification the list view handles.

Tests should cover the following. A Shipping instance fills origin fields and leaves destination fields null, and Receiving does the reverse, in both the paged load and the search load. The first tab sends `All` for every order type, while a single-status tab sends only the supported intersection. Cancelling calls `ChangeOrderStatus` with `Cancelled` and removes the item. Navigating in with a cancelled order keeps the default tab. Resetting the filter yields `CreatedDate`/`DESC`. Order creation is allowed only on the shipping side when the preference is on.